In the map bookmark alert view, the local variable names `go` and `str` are too generic. A reader cannot tell that one holds the loaded prefab and the other holds the formatted position text. These locals should get descriptive names, with no change in behaviour, so the creation and "add bookmark" code is easier to follow.

In `create()`, the result of `Resources.Load<GameObject>("ui/mapmark/MapMarkAlertView")` goes into a local named `go`. That value is the prefab asset, and it is then passed to `Instantiate` to make `obj`. With two GameObjects next to each other, `go` hides which one is the template and which is the live instance. In the branch that builds the "add" screen, `str` holds the "<K:… X:… Y:…>" text that `LM.setText` puts into `posTxt`. Its name says nothing about what it contains.

I'll rename them to `prefab` and `posStr`. Both are locals used only inside their own blocks, so nothing else in the file or the project refers to them and no callers change. The load path, the `Instantiate` call, the format string and the localization key `com@MapMarkAlertView_position` all stay exactly as they are. This is purely a readability change. I'm not restructuring the string building or the long `transform.Find` chain beside it, to keep the change small. There is no behaviour to test beyond checking that it compiles and the view still shows the same title and position text.